The CRC-32 helper used by the GZIP output stream and by the PNG writer and reader exposes only the opaque method names `a` and `b`. Call sites are hard to read and easy to misuse. Give it descriptive names so the checksum code can be understood and maintained.

The checksum class exposes overloaded members whose names are unclear. `a()` with no arguments resets the running value at the start of each PNG chunk. `a(int)` and `a(byte[], int, int)` fold bytes in. `b()` returns the current value. In this GZIP stream, `Write` feeds the uncompressed input through `checksum.a` before calling the base write, and `Finish` masks `checksum.b()` to 32 bits for the trailer. A reader has to check the helper's body to learn which `a` resets and which accumulates. I'll rename the members to `Reset`, `Update` and `Value` rather than wrap them in extra methods, so no second path to the same state remains.

Every caller has to move together: this stream, the PNG chunk writer's `BeginChunk`/`EndChunk`/`WriteByte`/byte-range write, and the PNG reader's chunk start, `ReadBytes` and CRC comparison. Behavior must stay identical. A test should round-trip a PNG and a GZIP stream and compare CRCs against known values.